When a login record has no value in its second column (the name shown alongside the login name), loading the list of logons fails, so no logons come back at all. These records should still load, using the login name as the display name.

Each place that builds a Logon from a reader calls reader.GetString(1).Trim() directly. There are two branches in the loop that reads extended properties and one in the simpler listing loop. If column 1 is DBNull, GetString throws, and the whole enumeration aborts over a single incomplete row. The reader already guards column 2 with IsDBNull before reading ext, but column 1 has no such guard. I'll apply the same guard in all three constructions: when IsDBNull(1), fall back to reader.GetString(0), then Trim the result. Defaulting to the login name fits better than an empty string, because users then always see a recognisable label.

Column 0 is still read unguarded. Presumably it is the key and never null, but that is worth confirming. The companion test changes probably lean on logons loading cleanly. A test should insert a row whose second column is NULL, list the logons, and check that the entry appears with the login name as its second value.